Row and column sizes go stale. Once the axis sizes have been read, a later change to the style of a span of rows or columns does not show up in the next export, which still reports the old sizes. New styles should be reflected in every read that follows.

The Ranges property builds its list of AxisRange runs lazily from _sizeOverrides and caches it in _ranges. The doc comment itself says the list is never cleared. Both SetStyle and ApplyStyle write into _sizeOverrides, through SetValue or SetRun, but they leave the cached list alone. So any read that comes after the first one, such as ExportSizes, keeps handing back the old layout. I could rebuild Ranges on every access, but that gives up the caching for nothing. The simpler fix is to set _ranges to null at the end of both mutators, so the next access rebuilds the list. I also need to correct the comment. SetSize probably deserves a look as well, in case it touches overrides without going through these methods.

A test should read the sizes first, so that the cache is filled. It then sets a style with Extent 40 on rows 0 and 1 and reads again. It asserts that row 1 now reports the new size, 30, and that row 2, past the override, still has the default of 11.25.